When a game ends, the game screen does not show who won or the final standings. The winner and the per-player results go only to the debug log. The phase label and the player lines keep whatever the last turn put there. This makes a finished game look frozen.

In an online game, a surrender is also logged under the wrong name: the bankrupt move shows up under whoever was moving, not under the player who went bankrupt. On top of that, moves that other players send after the game is over still get played out.

The end of a game should read correctly on screen and in the log.

Today the per-frame update writes each player's line into `playerLabels` inline: money, income, points, locomotive, and a bankrupt marker. That happens only on the normal phase path. When the game ends, `showEnd` hides the canvases and buttons and zeroes `itvpCanvas.alpha`. It then only calls `Debug.Log` with the winner and each player's totals. So `phaseLabel` keeps its last round/phase text, and the player labels keep their last values, which may not match the final state. That happens if the final moves, such as a surrender, changed money or bankruptcy after the labels were last drawn.

I'll pull the label loop out into a small private method that both places call, rather than duplicating it inside `showEnd`. Then the end screen and the running screen format players identically. `showEnd` sets `phaseLabel.text` to "Game over. Winner: " plus the winner's name, logs that same text, and refreshes the player lines. The loop already handles fewer players than labels by writing empty strings, so that edge case carries over unchanged.

The log-printing loop picks a display name per move. It already special-cases `VPOrIncome`, using `specialVal1` as the player index. A `Bankrupt` move also belongs to a specific player, not necessarily the mover. I'll index `playersOrderInfo` by `move.val` for it, on the assumption that the bankrupt move stores the player index there. That assumption needs checking where the move is built. Separately, `MultiplayerHelper.OnCustomSteamEvent` has to ignore incoming room events once `gameEnded` is true. It also needs a null check on the singleton. Otherwise a guest's late move is applied after the game has ended.

Tests should pin down three things. First, in an online game with a guest, clicking surrender logs "Round 1, TestUserOne: goes bankrupt" and ends the game. Second, a move event raised by the guest afterwards leaves `log.Count` unchanged and throws no exceptions. The room setup can be shared between the existing online test and this new one. Third, the local game-screen test should check that the "state" command output contains each player's "name: money …, income …, points …" line, so the formatting stays stable.